The GSM SIM status view shows a module initialisation error whenever there is a communication error, and it never reflects the device's real init-error flag. The SIM view should report each error independently, so operators can tell a link problem from a failed module start.

Right now GsmSimInfoModel decodes only bits 0–3 of the first status word: used, for-PCN, sockets used, and communication error. The mapping in BL.Mappings fills IsModuleInitError from model.IsCommunicationError, which is a copy-paste slip. The module init error has no model field at all, so the only value the mapper can reach is the wrong one. Fixing only the mapper would not work, because there is nothing correct to map from. So I'll add an IsModuleInitError property, read it from bit 4 in FromUshortArray, update the summary comment that documents the flag layout, and point the mapper at the new property.

For the test I want the two flags to disagree, because that is the only way the slip shows up. I'll set bit 4 and bit 0 and leave bit 3 clear, so 0b1_0001. With that input, ToViewModel should give "Нет" for communication error and "Да" for init error. I'll add it next to the existing key journal status test.